The QR share-and-scan test puts a picture before the camera through a test-only hook, not through the host's typed commands that a real session uses. Scanning from the gallery has no path at all. Each test class also clears the camera itself on teardown. I want the scan tests to go through the same host input as a typed session. Every test should start with nothing before the camera and nothing picked. The tests should also no longer tap away an offline-clock box in front of the scan and show-QR screens.

Right now QRShowTests overrides Dispose only to show a blank 640×480 frame to the camera, and StoryScreenTests does the same. The returning-player scan calls WebCamTexture.ShowToCamera with the raw QR pixels. After tapping btnScanQR or btnShowQR, both tests call TapBox() to dismiss the "offline: the device's own clock" box. I'm giving the host's Program a public Do(line) with "camera <png>" and "gallery <png>" commands. GameTest gets a ShowPicture helper that writes the pixels to a PNG in the device folder and sends the matching command. So this test should call ShowPicture(qr, 256, 256) and not poke the camera directly, and the scan takes the same decode path as a typed session.

GameTest.Dispose now blanks the camera and clears AndroidCamera.Picked for every test, so the per-class override here is redundant. StoryScreenTests keeps its override only to reset orientation. I'm also dropping the TapBox() calls. I expect the clock box no longer appears before these screens, but I still need to confirm where it used to be raised. Otherwise Tap would hit the box and not the QR panel.

One edge case is row order. Color32 arrays run bottom-up and PNG rows run top-down, so ShowPicture writes row height-1-i/width. A flip there would make the QR unreadable. The tests should pin down three things. The scanner reads the PNG-round-tripped code and QRScan/Panel closes. btnShowQR is hidden behind the QR. The new doctor slot still fills after the restart.